The Loading overlay test checks the wrong behaviour. It expects the overlay to outlive the scene load until the test removes it by hand, and it labels the load start with the active scene name. In the game, the overlay should start loading only after its delay, and the new page should take it down once it is up. The test should check exactly that, so a regression that leaves the overlay on screen fails.

Today the test loads the Launch scene and creates Loading.Create("HomePage", 0.5f). It records "start:" plus the active scene name and runs until HomePage is active. It then asserts that the overlay still exists and calls loading.Remove() itself before checking OnRemoved. Because of that manual Remove, the test never shows that the arriving page dismisses the overlay. If the home page stopped removing it, the test would still pass. The delay is not checked at all.

I'll rename the test to say the overlay is removed by the new page. Each callback will record whether a HomePageManager exists, using Object.FindObjectOfType, instead of the scene name. With the scene name no longer used, preloading Launch is probably unnecessary, so I'll drop it. The test will run 0.4 s, which is under the 0.5 s delay, and assert that nothing has fired yet. Then it runs until both events arrive, inside a 10 s bound wrapped in Assert.True so a hang fails clearly. The order must be start with no page up, then removal with the page up. The test ends on HomePage as the active scene, with Loading.current null and the overlay destroyed.